The SAT signature request in the client service does not compile. It sets the product id from a `Produtos.SAT` value and calls `ExecutaHttp` with `TipoHttp.Post`, but the shared enums name these things differently. The SAT authorization data should carry the SAT coupon product, and the call to GetAssinaturaSAT should use the existing POST verb, so that the service builds and keeps its current behavior.

Where the service builds `oDados_Autorizacao` for the SAT signature, it assigns `IdProduto` from `(int)Produtos.SAT`. It then posts the serialized `oSATdados` to "api/CFeSATWebApi/GetAssinaturaSAT" using `TipoHttp.Post`. In the common BLL the product enum is `Produto`, and it has a `CFe` member but no `SAT` member. The common enums now also gain `CF_eSAT` as an alias equal to `CFe`, so the id sent for the SAT coupon stays the CF-e value. I could write `Produto.CFe` directly. I prefer `CF_eSAT` because it is the service's own name and means the same value. The HTTP verb member is probably spelled `POST` in `TipoHttp`. I should check that enum before relying on that spelling.

Only the enum references change here. The request body, the content type and the deserialization into `DadosAssinaturaSAT` stay as they are. Other files also use these service names, such as `TipoEmissao.SAT` and the status aliases, and they need to build against the same enums. A test should pin down that `IdProduto` equals `(int)Produto.CFe`, that is 0x07. It should also check that the signature call goes out as a POST to the same route.